The same enemy stat growth (raise damage, defence and hp by a rate on a fresh copy of the row) is written out twice: once for level growth and again for boss growth. It should live in one place, so the two can't drift apart. A boss's growth must never alter the row it was given.

Today `AppManager.GetDataEnemy` builds a new `EnemyData` from the table row. It scales min_dmg, max_dmg, def and hp by `1 + rate`, truncates each with an int cast, and copies id, spd and block_change. `Enemy.Init` first copies the incoming row field by field. For bosses it then applies the `BossLevelUp` rates with the same formula. Any change to the rule, such as a new stat or different rounding, has to be made in both places. Forgetting the copy in `Init` would let a boss inflate the shared row.

I'll give `EnemyData` a method that returns a grown copy and never touches itself. Both call sites will use it. In `Init`, the non-boss case passes a default `BossLevelUp`, so every rate is zero and the copy equals the input, since an int times 1 truncates back to itself. That only holds if `BossLevelUp` is a value type, so I need to check. A test should init a boss from a row and show its hp exceeds the row's. It should show the row's hp is unchanged. It should show a non-boss init from the same row dies to exactly that hp.